In the document checklist, rows for single-document qualifiers, both form documents and selected-application documents, show a file name but cannot be removed. Only multi-document qualifiers get a working Remove action. Users who upload the wrong file into a single-document slot need to remove it the same way, and the row's uploaded state should update once the server confirms the removal.

The single-document rows pass null as the remove callback to RenderDocumentRow, even though the enable flag already depends on a non-empty FileName. The removal handler in the step component always casts component.Qualifier to MultiDocumentQualifierDto. It also recomputes HasValue from that qualifier's Documents. Wiring up a single-document row as things stand would therefore throw on the cast. I want one handler that serves both kinds of qualifier, not a separate single-document path. The rows can build a MultiDocumentRecordDto from document.Value and document.FileName and pass it to the existing dialogs, ShowRemoveFormDocumentDialog and ShowApplicationDocumentRemovalDialog.

In the handler I'll use a soft `as` cast. If the qualifier is a DocumentQualifierDto whose Value equals record.Id, the record itself becomes the document to remove. After a successful server call, the single case clears Value and FileName, and the multi case keeps removing by reference. HasValue then comes from Documents.Any(), falling back to HasValidValue(null). If Value doesn't match the record, nothing is sent and HasValue is recomputed from HasValidValue(null). I should check that the application-removal path also reaches this handler. Tests should cover these cases: single removal clears both fields and drops HasValue, a failed server call changes nothing, a mismatched Id makes no call, and multi removal behaves as before.